In the COM-to-.NET wrapper code, the locals that hold wrapped objects or raw interface pointers have names that don't say what they hold, such as unsafeArg0, arg_1, p, or the misleading localPDataSet and executedTaskTemp. That makes the marshalling paths hard to read and review. Each local should be renamed to describe what it holds, and the wrappers' behaviour must not change.

In the IPMSDataAttributeValue wrapper, initFrom and compare both check the GUID. Each then calls PureDotnetWrapperFactory.GetPureDotnetWrapperFor on pIDataAttributeValue and keeps the result in a local named unsafeArg0. That local is cast to IDataAttributeValue and passed to InitFrom or Compare on IDataAttributeValueRef. Nothing about it is unsafe, and it is not a positional argument. The name is unclear and reads as a warning that doesn't exist. I'll call it pureDotnet, since it holds the pure .NET wrapper. I'll use the same name in the IPMSDataAttribute initFrom path, where the local is currently arg_1, so both wrappers read the same way.

This is a rename only. I'm not reshaping the methods or pulling the cast into a helper. Both would widen the review for no gain, and the null check on IDataAttributeValueRef and its else branch stay as they are. Other files get the same treatment. The IntPtr named p becomes dataAttributePtr, dataAttributeValuePtr or controlModelPtr. localPDataSet becomes localPDataObject because it holds a data object. executedTaskTemp becomes validatedTaskTemp because it comes from validateTask. Every use has to be renamed along with its declaration, including the ComUtils.Release calls in the finally blocks, or the build breaks or releases the wrong pointer. No new tests are needed. The existing wrapper tests should still pass unchanged, especially release-on-exception paths.